Dropping a media file onto the timeline always puts it on V1 and A1, whichever lane the pointer is over. Dropping a video onto V2 still lands it on V1, and dropping a sound onto A2 still lands it on A1. The drop should respect the lane it falls on. A video dropped on a video lane should go onto that lane, with its sound on an audio track that is free at that spot. A sound dropped on an audio lane should go onto that lane. The drop preview and the refusal message should agree with where the clip actually lands.

Right now `InsertMedia.At` takes a path, a probe and a frame. It puts the picture on `project.FirstTrack(TrackKind.Video)` and the sound on `project.FirstTrack(TrackKind.Audio)`. `InsertClip` forwards to it. The window's drag handling works out a `target` lane and keeps it in `_dropMemo`, but then throws it away, so both the hover preview in `DropPlaceOf` and the real drop always measure against V1/A1.

My plan is to add an optional `trackId` to `At` and to `InsertClip`, with a default of null so `Append` and other existing callers keep their current behaviour. `project.FindTrack(trackId)` resolves the lane. If it is a video lane, the video clip goes there. For the sound I pick the first audio track that has nothing overlapping the range from `frame` to `frame + length`, so a drop on V2 doesn't get refused just because A1 is busy there. If no audio track is free, I fall back to the first audio track and let `Edits.Checked` refuse the edit. If the lane is an audio lane, the sound goes there and the picture still goes to the first video track. I'd rather not try to pair V2 with A2 by index. Tracks of each kind can be added independently, so that pairing means nothing, while "free at that spot" is what the user actually wants. Stills have no sound, so their path doesn't change.

On the window side, `DropPlaceOf` needs the target, and the drop itself should use `memo.Target` when the memo matches the path. When it doesn't match, the drop still appends at the sequence end with no target. A test should add V2 and A2, drop a video with sound on V2 at frame 0, and check that the sound lands on the second audio track. It should also drop a sound on A2 and confirm it lands there too.